When the site hosts the engine's user, subscription, application, key and invite routes, the event names those flows raise are not known to the site's event types. A root login, for example, does not show up as a root user registration in api/events. The engine's names should map onto the site's existing events, so these actions are recorded and readable like the rest.

The site's event-type enum already gives several events a second name under its own code, such as ManagedCertificateLogin equal to KeySignInSuccessful. The engine's common flows use names of their own: CreateUser, CreateSubscription, UpdateSubscription, CreateApplication, AppDeleted, AppSecretCreated, AppSecretDeleted, InviteModified, and the three grant names. When the engine converts those names into the site's enum, there is probably nothing for them to land on. I follow the existing alias pattern, so each engine name points at the matching site value, like UserRegistered or SubscriptionAccessUpdated, and reuses that value's code. Defining new events instead would split one action into two types. The three grant names all fall to SubscriptionAccessUpdated with code SUA_U, so the code attribute lookup must tolerate duplicate codes on one value. That still needs a look.

Alongside this, the role authorization service gives the engine's permissions (View, ManageMembers, ManageInvites and the installation-wide ones) to Admin or root only. GetSubscriptionsAsync filters the list by View. A test over HTTP should pin several things down. After a root login, the root user's events in api/events contain "Root user registered". Users and invites answer a subscription's Admin and are forbidden to its Monitor. An Admin is forbidden from api/events, gets only its own subscription, and the root sees every subscription.